The device info list view is built straight from whatever the data table holds, so it shows every column of the table instead of just the ones configured for the view, with the status icon stuck at the far right. Selection and "all items" ids are read from the grid cells, so they break whenever the key column is not one of the displayed columns. Switching to a quick view also shows stale rows until something else triggers a reload. The list should show the status icon first, then exactly the configured columns, return ids reliably, and show fresh data when a quick view is picked.

Right now the constructor copies the table, sets the sort, and binds it to dgvListView, letting the grid generate a column for every table column. It then renames the headers, appends a DataGridViewImageColumn for the status at the end, attaches the header context menu, and calls RestoreDefaultColumns, which relies on GetDefaultVisibleColumns returning `columns` and GetDefaultVisibleColumnSizes giving 25 for StatusImage and 110 for everything else. So the column layout comes from a later visibility pass over generated columns, not from the configuration itself, and the status column ends up last.

The id methods all use row.Cells[keyColumn]. That only works if the grid has a column named keyColumn. Once the grid shows only the configured columns, or if the key is not among them, that lookup fails. The key lives in the bound data row regardless of what is displayed, so I want a single helper that reads it from the row's DataBoundItem as a DataRowView and indexes the underlying row by keyColumn. GetSelectedItemIds, SetSelectedItems and GetAllItemIds can all use it, which also removes the repeated lambda.

Instead of generating and then trimming columns, I turn off AutoGenerateColumns and build the columns explicitly: the status image column first at width 25, then one text column per name in `columns`, with DataPropertyName set so binding still fills them, Header(name) as the header text and width 110. The header context menu is attached to all of them, and only then is the table bound and the row context menu set. With the layout defined up front, RestoreDefaultColumns and the two default-column overrides are no longer needed here. I still need to check what the base class does with those overrides elsewhere, for instance a "restore default columns" action in the header menu, since it will now fall back to the base behaviour. IsColumnHideable stays as it is.

Edge cases: binding to the table uses its DefaultView, so the sort on columns[0] should still apply. If the grid ever shows the new-row placeholder, its DataBoundItem is not a DataRowView and the key helper would fail, so I should make sure user row adding is off for this grid. For staleness, Select(quickViewProperties) currently only calls base.Select and control.ShowView; calling Reload first makes each quick-view switch read the rows again, and I document that on the method.

A test should pin down that the grid's columns are exactly the status image followed by `columns` in order, with the expected headers; that ids come back correctly even when keyColumn is not a displayed column; that SetSelectedItems selects the matching rows; and that selecting a quick view picks up rows changed since the view was created.